Callers that only know an entity type at run time (for example from reflection or configuration) have no direct way to invoke the data layer's generic operations such as Get, GetWhere or Create. Each call site has to build its own reflection and write out every optional argument. Reflection also hides the real exception inside a TargetInvocationException. I want a run-time-typed way to call these methods on this class that fills in omitted optional arguments and reports the original error.

Today the class offers its operations only as generic methods, so a caller holding a Type has to look up the method, call MakeGenericMethod, supply every parameter, and unwrap the TargetInvocationException itself. I'll add a GenericInvoke(method, genericType, params parameters) on the class itself. It picks the first public method whose name matches and which is a generic definition with exactly one type argument. The method must accept at least as many parameters as were passed, and every parameter after those must be optional. The missing slots are filled with each parameter's DefaultValue. If nothing matches, it throws MissingMethodException. If the invoked method throws, I rethrow the inner exception with ExceptionDispatchInfo so its type and stack survive. The following throw only satisfies the compiler.

The first-match lookup is a weak spot with overloads. Two overloads with the same name may both qualify, and then GetMethods order decides. A null argument can't guide the choice either, since matching is by count and not by type. For those cases I keep a second overload that takes an explicit Type[] and delegates to the existing Valtevel.Tools.ClassTools.GenericInvoke, so exact signatures stay possible. Tests should cover an omitted optional argument getting its default, an unknown name raising MissingMethodException, and an exception thrown inside the target reaching the caller with its own type. While I'm in here I'll also drop this file's unused usings (Data.Db, Data.Events, Translation) and the other unused usings across the project.